The ribbon's container items expose their selected-child accessors under overloaded single-letter names: a() reads the selected child and a(LayoutItem) sets it. Code that tracks the focused or hovered item, clears it on mouse leave, or clicks the selected small button on a dialog key is hard to read and review. The same unclear naming shows up elsewhere in the ribbon, such as the control box button's pressed state and supertip methods. I want these members to have descriptive names so their purpose is clear at each call site. Behaviour must not change.

In this control, every use of the container's selected child goes through ((ContainerItem)(object)itemsPanel).a() or .a(item). EnsureFocusItem selects the first entry of CommandLayoutItems when nothing is selected. ProcessDialogKey invokes Command.InvokeOnClick on the selected child when it is a SmallButton, and returns true whenever a selected child exists. OnMouseLeave clears the selection. A public property getter and setter wrap the same pair. Telling a getter from a setter by arity alone invites mistakes, and the other container class makes it worse: there a(x, y) is a hit test, and another a() is its own member. So "a" means several different things.

I'll rename the ContainerItem pair to GetSelectedChild and SetSelectedChild rather than turning it into a property. The getter and setter already live as separate methods, and explicit verbs keep each call a one-for-one edit. Both renamed members are still reached through the same casts, so existing call sites don't need restructuring. In the items-panel subclass, the hit test becomes GetChildAt. Its own this.a() and this.a(item) overloads are separate members, and I'll leave them alone here. Along the same lines, the control box button gets IsShowPressed and SetShowPressed, ShowControlBoxSuperTip and HideControlBoxSuperTip, and the backstage accessor becomes GetBackstageMenu.

Every caller across the ribbon has to move in the same step or the build breaks. Because this is a pure rename, I'll lean on the compiler to find missed sites rather than on new tests. Existing keyboard-navigation and mouse-hover behaviour should stay identical. It's still worth a quick check that the first item gets focus when nothing is selected, that the selection clears on mouse leave, and that a key press on a selected small button clicks it.